The PaymentDevicePaymentType enum has two names for credit, debit and gift: CreditCard, DebitCard and GiftCard are aliases of Credit, Debit and Gift. Drivers mix both forms, so the same value reads differently across files. Drivers should use the short names only, and the aliases should go.

In this FreedomPay result handler, the code casts the PaymentType entry in result.ResultData and compares it to PaymentDevicePaymentType.GiftCard. If it matches, it builds a PaymentDeviceGiftCardResult from the gift card additional data. GiftCard is only an alias with the same value as Gift, so comparing against Gift behaves identically at runtime. Once the aliases leave the enum, though, this line stops compiling. It has to move along with the other FreedomPay spots that pack or map the gift type, and with the TenderRetail and DatacapUSEmv drivers.

I am renaming the references rather than keeping the aliases marked obsolete, because the point is to have a single name per value. The branch still follows the type the terminal reports, not the one in the request. A test should check that a result reporting Gift still produces a PaymentDeviceGiftCardResult, and that Credit and Debit results do not.